Our cytometer hardware configuration classes and their namespace still carry the old DALVEVIK prefix. The device itself is referred to as the CTG cytometer, for example in the configuration class's own documentation. Using two names for the same product makes the code harder to search and read, and it confuses anyone new to the project. The collect-board manager, the device configuration, the WDM channel relation manager, the APD gain manager and the related hardware types should all use the CTG name consistently. Their behaviour must stay exactly as it is.

The collect-board manager builds a default list of two boards, "Primary Collect Board" and "Secondary Collect Board", with IDs counting up from zero and Use set to true. It serializes and deserializes the list through an IFormatter, casting each item back to the board type, and it compares itself with another manager in IsEqual. All of its type references use the DALVEVIK prefix, and so does the namespace DALVEVIK_Cytometer_RDC that it imports. Nothing in it is broken. The problem is naming: the device is called the CTG cytometer, and the prefix should match.

I am renaming the types and the imported namespace rather than adding aliases or wrapper classes. Aliases would keep both names alive and defeat the purpose. Because the rename runs across many files, I will treat it as one mechanical, project-wide rename and change no logic. That covers the class, its constructor, the ListData element type, the cast in the deserialize loop and the IsEqual parameter. The BelriZa.HardWare namespace keeps its name. Every file that declares or imports DALVEVIK_Cytometer_RDC or DALVEVIK_Cytometer_RDC.HardWare has to move together: the device configuration, the WDM channel relation manager, the APD gain manager and whichever files declare the board, WDM, loader and version types. I also need to look at any project or assembly settings that mention the old name.

The real risk is persisted data. If the formatter is a BinaryFormatter, existing configuration files probably record the old type names, and deserializing them into the renamed types could fail. That needs a check, possibly with a binder that maps the old names to the new ones. A test should build the default data, serialize it, deserialize it into a fresh manager and confirm IsEqual holds. If possible, it should also load a configuration file saved before the rename.